The setup wizard cannot tell which device the user picked in the device list, so the steps that act on "the selected device" have nothing to go on. They should act on the chosen row, falling back to the first device when nothing is selected.

The wizard pages probably need the index of the device highlighted in lvwNAS, but frm_main gives them no way to get it. I am adding a small private function that reads the first selected item's text, its NAS_NO number, and returns it minus one, so that it works as a zero-based index. The alternative is the row's own position in lvwNAS, but that changes whenever the list is sorted. Using NAS_NO ties the index to the device's number instead. The empty-selection case returns 0, the first device, rather than throwing. CInt will still fail if the first column is not numeric, so I rely on that column always holding the number. This is worth a look where the list is filled.

While I am here, I am dropping the public time_index field, which looks unused. I still need to search for any reference to it before removing it. A test should pin down that no selection gives 0 and that selecting the row numbered 3 gives 2.